The view-model base class only raises property-change notifications from a property name given as a string, so a renamed property silently breaks its notification. We want a refactoring-safe way to notify and to get a property's name from a lambda naming the property directly.

Today the base class in DordaVio.Toolset.ViewModels has an OnPropertyChanged that takes PropertyChangedEventArgs, plus OnAllPropertiesChanged. Callers build args from string names, and those strings drift out of sync when a property is renamed. The class already has a private helper, PrivateExtractPropertyName, that takes an Expression<Func<T>>, so the parsing logic exists. What is missing is a protected entry point for derived view models. I add a generic OnPropertyChanged<T> overload that wraps the extracted name in new PropertyChangedEventArgs and forwards to the existing overload. I also add a protected static ExtractPropertyName for callers that cache args in static fields, like s_summaryChanged elsewhere.

The helper's behaviour on a lambda that is not a plain member access still needs a look, because these wrappers inherit whatever it does. Tests should check that () => this.Foo raises "Foo", and that ExtractPropertyName returns the same name.